In the MapItOut activity, when the player picks a piece, the piece that is already selected can still be pressed again while the follow-up sequence plays. It still responds to PressBegan and Pressed, so the sequence can be triggered a second time. Once a piece is chosen, it should ignore further presses.

In the first step of each sequence (case 0), the code calls DisableUserInput() and then loops over _testText. That loop skips any piece that is answered or equal to _selectedIndex, and strips handlers from the rest. The selected piece keeps its PressBegan and Pressed subscriptions to TestTextPressBegan and TestTextPressed. DisableUserInput apparently does not stop those per-piece events, so a second tap on the selected piece probably re-enters the handlers in the middle of the sequence. I will unsubscribe both handlers from _testText[_selectedIndex] right after DisableUserInput, in both case-0 blocks in this file. The same fix goes into the matching FIRST case in the other MapItOut file.

I am not changing the loop condition to include the selected index, because the loop also grays and disables pieces and the selected one must stay visible. I still need to confirm that the code which re-enables pieces subscribes the handlers again. Otherwise the selected piece stays dead afterwards. A test should press the selected piece twice and check that the handler runs only once.